Booking durations need to appear as short, readable text such as "1 h 30 min", translated into the site's languages. The duration formatter that components inject still produces nothing. The stale namespace imports left over in its file also have to go.

Today `TimeSpanHumanizer` takes an `IStringLocalizer` but has no members, and it imports two `GarriLor.Client.Common` namespaces. Those namespaces are probably being folded into `GarriLor.Client.Exceptions`, `GarriLor.Client.Options` and similar, as the neighbouring files suggest, so I drop the imports. I add a single `Humanize(TimeSpan)` that builds the text from localized "{0} h" and "{0} min" templates, so each language can place the number where it needs to. Whole hours come from casting `TotalHours` rather than reading `Hours`, so a span longer than a day reads as "26 h" instead of losing the days. Minutes come from the `Minutes` component, and seconds are ignored.

The edge cases matter. An exact hour gives just "2 h". A zero span still says "0 min" rather than an empty string. I expect only non-negative durations here, and I should check how callers compute them. Tests should pin 90 minutes, 0, 120 minutes, a span over 24 hours, and that seconds are dropped.